In the EQ band control, two names make the code harder to read than it needs to be. The click handler shared by the frequency, Q and gain text boxes is called `c_Click`, which says nothing about what it handles. In the type-change handler, the flag that decides whether the gain box and shelf-order combo are visible is called `type`, which is easy to confuse with `TypeValue` and hides its meaning. I'd like both renamed to say what they are. Nothing the control does should change: same visibility rules, same click behaviour, same event wiring.

Today the type-change handler sets `TypeValue` from `cob_Type.SelectedIndex` and computes a local bool, `type`, that is true for type 0 or 9. That bool drives `txt_Gain.Visible` and `cob_SlvQ.Visible`, and the comment above it already says these two types show the gain box and the shelf-order combo. The name `type` sits right beside `TypeValue` and `cob_Type`, and it reads as if it held a type rather than a yes/no answer. I'll call it `hasShelfOrder`, which matches that comment. It's a local used only in those two assignments, so the rename can't reach anything else.

The second name is the click handler `c_Click`. It sets `_lostfocus` when `_isKeyPress` is true and activates the band when no box holds focus. It is wired as the Click handler on `txt_Freq`, `txt_Q` and `txt_Gain` in the designer-style init code. Its neighbours already follow a `txt_` prefix: `txt_GotFocus`, `txt_KeyPress`, `txt_LostFocus`. So `txt_Click` fits the existing convention. I could have named it after one box or after what it does, but the other handlers shared by the same three boxes are named by the `txt_` prefix, and following that is the least surprising choice.

Renaming the handler means updating each subscription that points to it. Those are the three `Click +=` lines for freq, Q and gain. The doc comment on `_isKeyPress` also names `c_Click`, so that text must change too or it will point at a method that no longer exists. The handler is private, so outside callers are unlikely, but I'll still search the project for `c_Click` to catch any other subscription or reflection-style reference. A leftover one would either fail to compile or quietly stop handling clicks.

Since behaviour must not move, the checks are simple. Selecting type 0 or 9 should still show `txt_Gain` and `cob_SlvQ`, and any other type should hide both. `_changeValue` should still end up as `ValueType.Type`. Clicking each of the three boxes should still fire the same handler, with the same `_lostfocus` and band-activation effects as before.